The task dialog offers an untaken task to the player even when their level is below the task's required level. The state line shows the normal task state, and the OK (accept) button appears. The dialog should behave like the city's task line. A task above the player's level should only be announced, with its required level, and should not be acceptable yet.

Right now the dialog computes bTaken and bFinished. It sets m_taskState from task.GetTaskState(), and it shows m_okButton whenever the task exists and is either not taken or finished. Nothing compares CGameWorld.MainRole().GetLevel() with task.m_level, so a too-high task looks acceptable. I'll add a bTooLow flag. It is true when the task exists, is not taken, and the player's level is strictly below m_level. In that case the state text becomes the "FormatNewMainTask" string formatted with m_level, and the OK button is hidden.

The "not taken" condition matters. A task already in progress, for example after a level change, must still show its real state and its award button. Level equal to m_level counts as allowed. A null task still clears the text and hides the button.

Tests should cover the too-low case, the equal-level case, and a task the player has already taken. The "FormatNewMainTask" key probably already exists because the city task line uses it, but I should check that it takes a level argument.